The HMI migration code that rewrites older projects still uses the old names for several shared enum members: feedback item types, alarm states and the string variable type. Those names no longer match the current definitions, so the migrations fall out of step with the rest of the domain layer. The migration needs to use the current members again. Feedback items for operation logs and logging groups, the alarm label mapping, and the fixup for zero-sized string variables should then act on the right categories and produce the names the current code expects.

Today the migration calls MigarateFeedbackItem with FeedbackItemType.Operation and FeedbackItemType.Logging. It builds the alarm label map from AlarmState.Acked and AlarmState.Rts, and it filters folder variables with VariableTypes.StringDataType. The sibling migrations are being moved to the current members at the same time: FeedbackItemType.Variable, ErrorLevels.Success, ServiceType.SystemArchitectureService, AlarmBindObjectType.AlarmRecord and RecipeBindingType.RecipeControl. So the cause is probably a rename of these enums in shared code, and this file has to follow. The matching names here look like OperationLog, LoggingGroup, Ack, Return and STRING. I am also adding the Bellero.SharedInterfaces.Extensions import, as the other migration file does. I still need to confirm which members of that namespace these files now depend on.

I could keep old aliases in the enums so this file stays as it is. I would rather not. The migrations write enum names out through ToString, and aliases would leave two spellings that can drift apart. Pointing at the current members keeps what the migrations write in line with what the rest of the code reads.

The ToString calls are the edge case I care about most. The values in the alarm label dictionary become "Ack" and "Return" instead of "Acked" and "Rts". Whatever reads those label values must expect the new spelling, and I should check that. The string-variable fixup keeps the same logic: it matches string variables with a Size of 0 and sets the size to 1. It only needs the filter to hit the right type. A test should check that the label map holds the current AlarmState names. It should also check that a string variable with size 0 is raised to 1, and that operation-log and logging-group feedback items reach their action handlers.